The end-screen test that checks the quest progress row is flaky. It asserts that the counted value is at least a tenth of the target. When the quest shows whole numbers, a target of 4 gives a lower bound of 0.4, but the row legitimately reads 0, so the test fails. The check should respect the quest's display precision (whole numbers or tenths) and still reject out-of-range values.

Right now the test pulls both numbers from the "END_SCREEN(Clone)/progressText: X / Y" line with `([0-9.]+)` and asserts `row[0]` lies between `row[1] / 10` and `row[1]`. The displayed count is formatted to the quest's precision, whole numbers or tenths, while the lower bound is raw float arithmetic. For a target of 4 the bound is 0.4, yet a correct early reading rounds down to 0, so the assertion fails even though the screen is right. The upper bound has no such problem.

I'll infer the precision from how the target itself is printed. I'll change the target's capture to `([0-9]+(\.[0-9]+)?)` so the optional fractional part lands in group 3. Its length minus one gives the decimal count, clamped to zero when there is no fraction, and I round `row[1] / 10` to that many places before using it as the lower bound. Parsing has to `Take(2)` so the new inner group isn't turned into a float. Deriving precision from the text avoids hardcoding the quest format in the test. Edge cases are a whole-number target (bound rounds to 0 for 4) and a tenths target like "4.5" (bound 0.4 after rounding, i.e. 0.45 to one place). The following `Assert.Matches` and the label checks stay as they are.